When a brightness value is typed into the light text box on the DMX or lighting grid, the current row's brightness column is overwritten even when it holds "N/A". This wipes the marker that tells the user the channel has no dimmable value. Typing a level should still update normal rows, but rows marked "N/A" must keep showing "N/A" in both grids.

Right now both handlers, the one driven by DMXtxtLight for dgvDMX and the one driven by txtLight for dgvLighting, clamp the typed text into 0..100 with HDLPF.IsNumStringMode. They then write the result straight into column 8 of the current row. The comment above the DMX write says outright that this happens even when the cell holds "N/A". That is the bug: the current row loses its "N/A" marker just because it has focus. I want a small guard at the point of writing. Before writing, I read the cell with Convert.ToString, which turns a null cell into an empty string so it can't throw, and skip the write when the text equals "N/A". Rows with a real number, or empty rows, still get the typed value. I'm not rearranging the handlers, only fixing the unconditional overwrite. I'll also update the DMX comment so it matches the new behaviour.

The loop over SelectedRows that follows builds str. It may have its own handling of "N/A" rows, and I should check that it doesn't write those cells back either. A test should pin down three cases in each grid: a current row with "N/A" keeps it after typing, a numeric current row takes the clamped value, and a value above 100 still lands as 100.